The field that lists the directories to recreate on the gateway is misspelled as urlDirFlas. It should read as "Flash", so the name matches its meaning and is easy to find when searching. How the upload behaves should not change.

The array urlDirFlas holds the directory names, currently just "history", that the upload routine creates on the gateway before it uploads files. For each entry, the loop checks whether that directory exists under Application.StartupPath. If it does, the loop calls ftpConn.CreateDirectory, and an FtpException is caught and logged. The name is missing the "h" of "Flash". That makes it harder to find by search and harder to read next to the related path arrays. I am changing the name only.

Because the field is private, every reference to it should be in this class. Here that means the declaration and the three uses in the loop: the Length bound, the Directory.Exists argument and the CreateDirectory argument. I will rename all four together and should still search the file for any other urlDirFlas reference so the build stays clean. The array contents, the loop bounds and the exception handling stay exactly as they are. A test would only need to confirm that the "history" directory is still created when it exists next to the executable.